The music mod can leave the game's music manager stuck. It still holds a current song that the audio source no longer plays, so the game waits on it and stays silent until something else happens. I want a small step that notices this torn state and clears it, so the game's picker can ask for that song or another again. It should not interfere while a handover is queued or music is stopping.

Playback already reaches into MusicMan's private fields through Harmony FieldRefs: m_queuedMusic as Queued, m_currentMusic as Current, m_stopMusic as Stopping and m_musicSource as Source. They are private to the Playback class, so only its own patches can read them. The stuck case depends on exactly these four fields together. Current is set, nothing is queued, the manager isn't stopping, and the source isn't playing a clip. The game then thinks a song is on and never asks again.

I want the repair in its own small class, Repair.Tick(MusicMan), instead of folded into the update patches. That keeps Playback about choosing and loading clips and makes the fix easy to test by itself. To do that without a second set of reflection lookups, I'm changing those four FieldRefs from private to internal. The vanilla volume and combat timer refs stay private because the repair doesn't need them. Duplicating the FieldRefAccess calls in Repair would work, but the two copies would drift apart, and the field names would be spelled out twice.

Edge cases for Tick. A null Current returns at once. A queued song, or m_stopMusic being set, means a handover is under way, so it must leave the state alone. A null source, a null clip or a source that isn't playing all count as silence and clear Current. Tests should set up that torn state on the host's MusicMan and check that Current is cleared. They should also check it is kept when something is queued or stopping, and that the picker can then start the song again. Where Tick gets called from each frame still needs to be wired into the update patch.